The connection editor tests build their own viewpoint. They grab the orbit rig from the fixture, reset it, and park the camera 1.2 in front of the pump. So they never run against the camera the scene actually provides, and they depend on a fixture handle to the rig that nothing else should need.

I want these tests to use the scene's own camera, which looks down from above, and to stop moving the rig. They should also check where the joining line starts and ends, and confirm that a fixture on another layer between the camera and the asset doesn't block picking.

At present the constructor sets the rig's position and rotation and puts the camera at local (0, 0, -1.2). It then aims clicks with a private Right helper. That helper assumes a face 0.7 in front of the camera. Every expected position follows from this side-on view: markers at z = -0.5, and the Shift-keypad move going up in y. None of it reflects the layout the scene really builds. It also forces the fixture to expose Rig, and I want to drop that field along with the Obj helper, which nothing will need any more.

The scene's camera sits 20 above the rig's pivot and looks down, so a centre click lands on the top of the asset in focus. The fixture already has Over(x, z) for ground points under that camera. Here the target is the top face at height 0.5, so I'll give Over an optional height y and use 20 - y as the camera distance when converting to pixels. That replaces Right with a single shared conversion, and Over(0.2f, 0, 0.5f) hits the point 0.2 across the pump's top. The expected marker positions move to (0, 0.5, 0) on the pump and (5, 0.5, 0) on the tank. The scale check, 0.2·√3 on the face times the lossy scale, should hold as before.

I'll move the Board from (0, 0, 5) to (0, 2, 0), so it hangs directly between the camera and the pump. The tests already expect its alpha to fade to 0.4 while connecting. Now the centre clicks also prove that something off the editor layer does not catch the ray. Otherwise an overhead camera would make this an easy regression to miss. The layer the pump and tank move to while connecting is 27, not 1, so that assertion changes. The restore to (0, 0) stays as it is.

J66 and J67 repeat the same choose, place and confirm sequence, so I'll merge them into one test. That test checks the placement and help texts first, then what completion restores. While the line exists, I'll also assert its first and last points, (0, 0.5, 0) and (5, 0.5, 0). Four positions alone don't show that the line actually joins the two connectors. This needs LineRenderer.GetPosition, and the test harness's LineRenderer still needs a look to confirm it provides that. Choose will invoke the row's RelatedBy button instead of AssetName, to match the button that starts the connection point editor.

In the keypad test, Keypad6 at 0.1 a second for 10 ticks should still shift the marker +0.02 in x along the top face. With Shift held, Keypad8 probably now maps to a direction on the horizontal face that isn't obvious from above. I'll use Keypad4 for 5 ticks at 1 a second, which should land at -0.08 in x and keep the check along one clear axis. The marker's minimum scale of 0.1 doesn't change.

Other suites are moving the same way. The script and share tests are switching to the scene builders instead of hand-made rigs, and the environment round-trip test changes alongside them. Together they should show that the editor works as built, on the camera users actually get.